The leaderboard tests have grown heavy and uneven. The match history test builds a multiplayer league, a card definition set by reflection, a currency and an attacker card that the history window does not need. The revenge test depends on whatever main screen happens to load. Parsing the clans table from the server's JSON has no coverage at all. Several checks are spread over many lines, or pin row colours that are not the point of the test. I want lean tests that exercise exactly the behaviour they name, including clan table parsing.

The history window test currently calls Add<Currency>, creates a MultiplayerLeague with a MultiplayerArena and registers it with MultiplayerLeaguesManager, and makes a LeveledCardPresets whose private _cardDefinitions field is filled through reflection with a Barnetta CardDefinition. It also sets GlobalData.CampaignGlobalData.AttackerEnumID. The only season the window needs is the SoccerSeason with its one SoccerMatch. I think the rest was probably left over from a time when opening the history board touched those systems. I will cut it, and the System.Reflection, MultiplayerSystem and LeveledCards usings go with it. If the window still needs any of those pieces, the test will fail loudly, and that tells me something real.

The revenge check in HistoryRowShowsTheSidesAndOpensTheOpponentsTeam expects "MainScreenController not found!" because the main screen has no controller. Right now it relies on the default scene setup and on an Add<Currency> placed just before the click. I would rather state the precondition outright: register MAIN_SCREEN as a plain BaseScreenController before Start. That makes "a main screen without its controller" true by construction. It also lets me drop the currency, since the failure path never reaches spending.

In the leaderboard row test, clicking a row opens the player information window. The assertion currently casts WindowMgr.OpenedWindows.Last().Context and checks the window id separately. Using Opened<BaseWindowController>(WindowID.PlayerInformation) and reading GetOpenedWindowDetail().Context checks both in one step. It also does not assume the new window is last in the list. I also drop the checks on row.Background.color and row.PositionBg for the unranked row. The test is about the dashes, the up and down arrows and the weekly crown. The colour and position background are visual details that would make it brittle without saying more about the behaviour.

For the clan load test, the five separate asserts on MaxMembers, FlagData, IsPrivate, Owner and CrownLimit fold into a single tuple comparison. The expected values stay the same, and one failure message shows every field at once. The gap I actually want to close is ClanSimpleData.ParseJSONClansTable. It takes a JsonObject mapping a clan id to a JSON string. The test should pin that the key becomes ClanID, and that ClanName and ClanFlag are read from the nested string into ClanName and FlagData. One entry, "C1" with "Lions" and flag 7, is enough to check the mapping. That needs the PlayFab.Json and Assets.Scripts.Data.Multiplayer usings.

Other parts of the project move alongside this. The scenes no longer create a TimerManager in the leaderboard managers hook. PlayfabManager now counts three loading steps and calls Leaderboards.Player.UpdateFromServer right after sign-in, so the player's crowns position is fetched during loading. Tests that wait for PlayerPosition or for loading to finish should still pass under that ordering. The row test still calls UpdateFromServer explicitly and waits for position 2, which should work either way. Tests that read the next-reset timer text may still deserve a look now that the scene no longer adds a TimerManager.

Edge cases worth keeping in mind: the clan load test still checks that a missing profile is logged and that a member without a profile is left out of MembersInfo. It also checks that a missing shared group keeps the old ClanName. None of that changes. The parse test only covers a well-formed entry. Malformed JSON in the table is a separate question I am not settling here.